With IT01 dip/interrupt units on a 1P3W or single-phase setup, only the first unit gets the DINT dip entries. The second unit is sent empty commands, so the two units disagree when a dip program runs. Both units should get the same entries. Dip levels and intervals should also go out with a period as the decimal separator on every system locale.

Outside the 6-wire path, the DINT builder fills only dint1 for each channel. dint2 and dint3 stay as empty strings. Unit 1 (the second IT01) is sent dint2, so on a two-unit wiring it gets nothing, and the comment above the arrays states that. The fix is to copy dint1 into dint2 for each channel in that branch. I could instead send dint1 to unit 1 where the commands are dispatched. Copying keeps dispatch uniform and keeps the 6-wire branch, which builds distinct per-phase strings, untouched. I fix the comment to match. While in this code I also format dInterval with usCulture, in both the DINT paths and the sequence-style DINT command, and level in the non-6-wire path. Otherwise a comma-decimal locale would send "0,005", which the instrument would probably misread.

The test sets up two IT01 units at GPIB 11 and 12 and selects program 411 with repeat 1. It starts the run, then aborts it. It asserts that the first unit holds 3 entries and that the second unit's entries match the first's, compared as joined strings.